When a peer asks this instance for the detail of an inbox item, the answer is appended to the sync journal without saying who it is for. The asking peer, say a phone, may never pick it up, or every peer may see it. The same gap exists for the agent point-of-view and knowledge lookups. Each answer, including the "not readable" and "not on this instance" replies, should be addressed back to the peer that sent the request, so the asker reliably sees its own reply.

Today `InboxDetailSyncHandler` handles a detail request and sends every outcome through `ReportAsync(intent, answer, detail, ct)`. That covers an unset command actor, an unreadable request, an item id that is not a Guid, a missing item, a found item and a thrown exception. `ReportAsync` builds a result `SyncIntent` from `ResultKind`, version 1, the request's `CommandId` and a payload of `found`, `detail` and `answer`, then hands it to the appender. Nothing in the result names a destination. The handler is already called with the origin of the request (the `origin` in `HandleAsync`), but that value never reaches the reply. The result carries the command id for correlation, but it has no addressee, so its routing to the asker is not decided here.

The fix is to pass `origin` into `ReportAsync` and give it to the `SyncIntent` constructor as its target origin. I could read the origin off the incoming intent inside `ReportAsync` instead of adding a parameter. But the handler receives it as a separate argument, so the request intent may not carry it, and passing it explicitly keeps the source clear. I want every exit path to carry it, not just the success path. An error reply that goes nowhere is as bad as a lost answer, because the asker would be left waiting. So each of the six call sites gets `origin`, and the method signature changes so the compiler catches any call I miss.

`InboxPovSyncHandler` and `InboxKnowledgeSyncHandler` have the same shape: a private `ReportAsync` that builds an unaddressed result. They need the same treatment, including the knowledge handler's "no knowledge lookup" and "Nothing related was found." replies. The appender's failure logging stays as it is. I should still check how `TargetOrigin` on `SyncIntent` is consumed downstream, so that an addressed result is actually delivered to that peer.

The test should emit a real inbox item into a migrated SQLite store, build the detail handler with a journal appender and a configured actor, and call `HandleAsync` with an origin such as "phone". It then asserts that exactly one pending intent is in the journal, that its payload has `found` true, and that its `TargetOrigin` equals "phone". That pins down that the reply is addressed to the requester, not merely that an answer was produced.